After pausing the game and resuming, a fruit that was in mid-air does not carry on as it was moving. It loses its spin (and probably its speed), and crates and coconuts behave the same way. Resume should continue every flying body's motion from where the pause stopped it.

The pause handlers in Fruit, MovingObject and ThrowCoconut set isKinematic to true first and only then read velocity and angularVelocity into the saved fields. MovingObject even carries a comment assuming the velocity still holds after kinematic is set. That assumption is wrong: switching a body to kinematic clears its velocity, so what gets saved is probably near zero, and Resume restores nothing. The smallest fix is to read both velocities before freezing each body, including the two split fruit parts in the loop. I keep the freeze itself, and I rewrite MovingObject's comment so it states the correct order.

In the fruit pause test, I record the fruit's angular velocity before Escape. After it resumes, I assert that it is still more than half of that value, which allows for normal physics damping. After resuming, the existing test checks only that the position changes and that "Resume" is gone from the screen, so it cannot catch a spin that was reset to zero.